In the main form, the code that reads tool tips and library picks refers to their parts only by position, such as the second and third item. Because of that, a comment has to explain which item is the name and which is the drawing. The code is hard to follow, and it would break silently if the order of those parts ever changed. I want these reads to use meaningful names for the tool's hint and for the library entry's label and source. The status bar text, tooltips and library placement should behave exactly as they do now.

Three places in the main form read tuple elements by position. The tooltip builder takes `ToolInfo.Of(tool).Item3` as the tip before adding the key suffix, such as " (3)" for D3 or " (B)". The settings refresh sets `statusHint.Text` to `ToolInfo.Of(canvas.Tool).Item3`. The library handler uses `chosen.Item2` as the display name and `chosen.Item3` as the drawing handed to `IconSets.Draw` or `IconSets.Make`. None of this is wrong at run time. The trouble is that `Item2` and `Item3` say nothing about what they hold. The first sentence of the comment above the library branch exists only to translate them, and a reorder in the producing type would still compile while mixing up names and drawings.

The plan is to read the elements by name: `Hint` for the tool info, and `Label` and `Source` for the library choice. This depends on `ToolInfo.Of` and `LibraryDialog.Chosen` already declaring those element names on their tuple types, since nothing else is meant to change. I need to confirm they do; if not, this will not compile. I prefer this to adding local deconstruction at each use site. That would repeat the positional mapping in each place, while named elements keep one definition at the source. Replacing the tuples with small record types would be a wider change than this readability fix needs. The library comment should now talk about the label and the source, not item numbers.

Behaviour should be identical. The key-suffix logic, the `Math.Min(img.Width, img.Height)` size for placing, the "Place " undo text, the origin string " — from the library" and both status messages all keep the same text. Only the way the values are reached changes. A quick check is enough. Hover a tool with a digit key and one with a letter key, and confirm the tooltip shows the hint with the right suffix. Then place and make an icon from the library, and confirm the status bar shows the entry's name and the drawn result matches the chosen entry.